Definitions that carry Cost and CustomCost elements, such as LawDefinition, fail to build an XmlSerializer because their costs array is typed as the ICost interface. The cost XML should load and save as before, keeping document order, while code still reads Costs as ICost[].

Today LawDefinition puts its two XmlElement attributes (Cost mapped to ConstructionCost, CustomCost to CustomConstructionCost) straight on the ICost[] Costs property. XmlSerializer probably refuses any member whose type is an interface, even when concrete types are listed, so creating the serializer for this type fails. Changing the public type of Costs would break every caller that reads ICost[]. So I keep Costs as ICost[] marked XmlIgnore and add an object[] property that carries the two XmlElement attributes. Its getter returns Costs, and its setter casts each element back to ICost. Both element kinds still fill one array in document order.

A null array stays null through the null-conditional cast. I use the same pattern on the other definitions with this problem, including those whose field is named XmlSerializableCosts. SlotDefinition maps only Cost, and RecipeIngredientDefinition maps RecipeCustomCost, and each keeps its own mapping. I add System.Linq where it is needed. A test should deserialize mixed Cost and CustomCost elements and check their concrete types and order in Costs. It should also check that Costs stays null when no cost elements are present, and that serializing writes the right element names back out.